When a shot is taken while the sniper zoom view is active, the zoom view is exited but the weapon never actually fires. Shooting from zoom should fire the weapon and then handle leaving and returning to zoom as it does now.

In the three sniper-zoom shot branches of XM_GameControl, the code sets AfterShootReturnToZoomView and AfterReloadReturnToZoomView and schedules QuitSniperZoomView after 0.1 seconds. It never starts an attack, so a shot from zoom probably only leaves the zoom view. The flags then drive a later return to zoom on a shot or a reload that never took place. The two flags differ per branch: neither set, reload-then-zoom, or shoot-then-zoom. The firing step is the same in all three.

I'll call myVP_FPPlayerEventHandler.Attack.TryStart(true) in each branch before scheduling the zoom exit. The shot then goes through the player event handler, so ammo, reload and weapon logic are probably handled there rather than copied into this class. This needs a check. It also needs a check that the call fires while the zoom camera is still active and does not depend on QuitSniperZoomView running first. A test should show that every branch fires exactly one shot, uses one round, and then follows its own return-to-zoom path. It should also cover the reload branch, where the magazine empties on that shot.